The render loop in the main form carries leftovers that do nothing. There is an unused `using` directive, and two start offsets are always zero. A light-direction variable is assigned only to be passed straight on. The surrounding lighting, loader and sphere code has the same kind of throwaway temporaries. I want this noise gone, with the rendered output unchanged, so the loop is easier to read and maintain.

In the form's render method, `startx` and `starty` are set to 0 and never changed, so they only hide the fact that both loops start at zero. The `dirluce` variable is declared at method scope. Its only use is to hold `to-pos` right before the call to `Chiamaluce.DiffuseLighting`. The `System.Runtime.CompilerServices` import probably has nothing left that uses it, but I still need to confirm that before I drop it. I will use literal 0 as the loop start and pass `to-pos` inline. I'm keeping the loop bounds exactly as they are, `y<this.Height` and `x<=this.Width`, because this is cleanup only. The `<=` runs one column past the width, but the bitmap is allocated with a +10 margin, so it stays in range.

The same cleanup goes through the companion files. The one-shot `LightManager` instances in the reflection and refraction paths become inline, and so does the `Color` return. The loader's index temporaries fold in, and I remove its dead `a = false; b = false;` assignments. In the sphere code I drop the redundant float casts and fold the two-step normalizations into single statements. A test should render the same scene before and after and compare the pixels, and also check `totaleraggi`.